When the shop shows an empty category and nothing is selected, the name, stat groups and model are hidden, but the buy, equip, upgrade and sell buttons and the unlock area stay on screen. The player can then press actions that have no equipment behind them. With no selection, all of these controls should be hidden.

ShowInfo in PanelShop stores the equipment in selectedEquipment. When that equipment is null, it currently turns off labelName, infoWeapon, infoArmor and the model. It never touches buttonBuy, buttonEquip, buttonUpgrade, buttonSale or parentUnlock. Those keep whatever state the last real selection gave them. So after the player moves from a filled category to an empty one, a Buy or Equip button can still show, and pressing it would work on a null selectedEquipment. The fix is to switch those five objects off inside the same null branch. That keeps "nothing selected shows nothing" in one place. The other option, guarding every click handler against null, would leave dead buttons on screen.

The non-null path probably sets each button active or inactive from the equipment's state, so it still needs a look to confirm every button is set on both branches. A test should open an empty category after a populated one and check that all four buttons and parentUnlock are inactive.